When the store opens, its item list is only repositioned and does not start centred on a tile. The refresh that depends on the centring animation finishing is unreliable. The list should be centred when the store is set up, and the menu test scene should build the store the same way the game does.

Right now UIStore calls grid.Reposition() just before tabs.ActivateStore() at the end of its setup, which lays out the tiles but does not centre the list. The menu scene builder then subscribes store.RecenterCompleted to the grid's UICenterOnChild.onFinished, so that the store refreshes once centring settles. That ties the store's state to a callback that only fires after a centring pass completes. I am changing UIStore to call RecenterScrollList() at that point so the list is centred as part of setup.

With that in place, the scene builder should stop wiring RecenterCompleted into onFinished. The grid keeps its UICenterOnChild, and tiles keep UICenterOnClick, so tapping a tile still centres it. Only the subscription goes. RecenterCompleted is probably no longer needed on the store, but I still need to check whether anything else calls it. The comment on the grid should drop the line about refreshing once centring settles.

A test should confirm that the store opens with the list centred, and that tapping a tile still centres that tile.